Every method in GenericActionCommand<T> is marked to stop the JIT from inlining it: the constructor, CanExecute, Execute, the CanExecuteChanged add and remove accessors, and the nested context's RunCommand. Many other classes across the project carry the same marking. It serves no documented purpose, blocks normal runtime optimization and clutters the code. These methods should be plain methods again, and their behavior must not change.

GenericActionCommand<T> wraps a MvvmLight RelayCommand<T>. Each of its members carries MethodImplOptions.NoInlining, and so does RunCommand on the nested GenericExecuteContext. That includes the hand-written add and remove accessors, which update canExecuteChanged in a loop until the value found in the field matches the value read before the update. Nothing in these methods depends on keeping its own stack frame. They don't walk the call stack, don't call Assembly.GetCallingAssembly, and don't rely on reflection over the caller. The attribute only stops the JIT from inlining small forwarders like CanExecute. I'm removing the attribute from every member and dropping the System.Runtime.CompilerServices using, because nothing else in the file needs it.

I'm keeping the scope narrow. I won't turn the event accessors into a field-like event or simplify Execute, even though the accessor code looks like what the compiler would generate anyway. Changing them would mix a behavior-sensitive edit into a cleanup. The same attribute removal is needed in the other command, converter, geometry and AutoCAD helper classes, and probably in more files. Before that I still need to search the project for anything that inspects stack frames or method names of these members. Tests should check that Execute still calls the wrapped action with the parameter, that CanExecute still gives the same result as the underlying RelayCommand<T>, and that CanExecuteChanged subscribe and unsubscribe still work.